When a comment question starts with no selected value, only the first keystroke is stored. Later typing changes the text box but not the question's selected value, so the saved answer is usually a single character. The selected value should always match the full text.

When no value is selected yet, the setup clears the comment box and subscribes Comment_TextChanged. On the first change, that handler calls Question.SetAsActive with one QuestionValue<string>, using me.Text as both key and value. It then subscribes newQuestion_SelectedValuesChanged and unsubscribes itself. As a result, the selected value is fixed at whatever the box held after the first edit, and every later keystroke is ignored. I will keep the handler subscribed so each edit calls SetAsActive with the current text, and update the setup comment to match. I prefer this over wiring a separate handler for later edits, because the existing one already does the right work.

Two things still need a look. First, the handler adds newQuestion_SelectedValuesChanged on every call, so the subscriptions probably pile up; it should likely be removed before it is added again. Second, if SetAsActive raises SelectedValuesChanged and that handler writes back to the text box, it could re-enter Comment_TextChanged. A test should type several characters and check that the selected value equals the full text. It should also edit the text mid-string and clear it, and check the result each time.